Cancelling the partners background job has no real effect once it is running. Cancellation is only checked once, before any row is processed, so the worker keeps going through every partner row. It also keeps forwarding progress to the caller after it was told to stop. Cancel should stop the work promptly, and no progress should reach the caller afterwards.

Right now Worker_DoWork tests worker.CancellationPending once, at the top, before it reads dt.Rows.Count and computes the step. The DoWork handler starts right after RunWorkerAsync, so that check almost never sees a cancel. After it, the foreach over dt.Rows runs to the end whatever the caller asks. I'll move the check to the start of each loop iteration, before YourLink and PartnerLink are read. It sets e.Cancel = true and returns, so a cancel takes effect before the next row starts. A row already in progress still finishes.

The second half is Worker_ProgressChanged. It forwards every report to ProgressChanged without checking anything. Reports queued before the cancel can still arrive after the caller has stopped caring. That may touch a form that is closing. I'll drop reports while worker.CancellationPending is set, and keep the comment that a subscriber must be attached.

Tests should check three things. A cancel during the loop stops before the next row and ends cancelled. No progress is forwarded after CancelAsync. An empty table still finishes normally.